The generated wrappers for symbol tables and related database classes cast the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in queryX and in the copyFrom director callback, even though that result is already an OdRxObject. Some classes use a parenthesised cast and others use an `as` cast. The wrappers should read the same way everywhere, without these casts, and behave exactly as they do now. The casts add noise and invite redundant-cast warnings.

In OdDbDimStyleTable, queryX picks between the SwigExplicit and the plain PINVOKE entry. The choice depends on SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It passes the returned pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and false, then casts the result to OdRxObject before storing it in an OdRxObject local. SwigDirectorMethodcopyFrom wraps pSource the same way and casts again before calling copyFrom. OdDbSymbolTable has the same pattern with extra parentheses. OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment use `x as OdRxObject` instead. These casts are redundant because the helper already yields an OdRxObject. If it yielded a wider type, dropping the cast would no longer compile, so the build checks this assumption.

I remove the cast and leave everything else alone: the typeof argument, the false flag, the explicit-versus-virtual selection, and the SWIGPendingException check. An alternative would be to make the helper generic so callers never name the type twice. That touches far more call sites and the helper's contract, so I keep this to the cast. A null result, for example when native queryX returns nothing, passes through unchanged. That holds for both the parenthesised form and the `as` form, so removing either one keeps null handling the same.

The same cast probably appears in other wrapper classes in this assembly, so the sweep should cover all of them. A test should confirm that queryX on a symbol table still returns the same wrapped object as before, including null for an unsupported protocol class. It should also confirm that a managed subclass overriding copyFrom still receives a usable OdRxObject through the director path.